Two JalneLio test classes each carry their own private copy of the same helper, which runs a front command and captures what the front prints to the console. Keep one shared copy that every test can use. The duplication is easy to let drift, and any new test wanting printed output would otherwise copy it a third time.

Each of the two test classes has a private static Run(Front, string). It saves Console.Out, points the console at a StringWriter, calls front.Execute(command), restores the original writer in a finally block, and returns the captured text. The two copies are identical, and each file imports System.IO only for the StringWriter. TestFront already holds static test helpers such as WaitFor and a temp-path helper, and it probably already imports System.IO. It is the natural home for a public static Run. I prefer that to a shared base class, because the tests already call TestFront statically. A base class would also tie unrelated test classes together just to share one method.

After the move, every call site becomes TestFront.Run. These include the "payment" call checking the insufficient-funds message box and the "close", "bill" and "storno" calls. Each file then drops its System.IO import. The behaviour must stay exactly as it is, including restoring the console if Execute throws. The existing assertions on the printed output already cover the captured text, so no new test is needed.